Menus, selects and other MudBlazor popover controls do not work on pages rendered without the main frame, because nothing hosts their popups. Signed-in pages should also show the customer's own colours, just as the no-layout pages already do, so the portal looks consistent.

The no-layout component renders MudThemeProvider and MudDialogProvider, plus a snackbar provider and other content. At the end of BuildRenderTree it writes the customer's colours from NoLayoutViewModel into CSS custom properties on :root. There is no MudPopoverProvider, and MudBlazor needs one in the tree before any popover-based control can open. I will add it right after the theme provider and give it a sequence number that is not used elsewhere, so I don't have to renumber the existing frames. NoLayoutAuthentication has the same gap and gets the same fix, and the new MainLayout includes a provider from the start.

MainLayout should emit exactly the same :root overrides. Its view model probably extends NoLayoutViewModel. I don't want to copy the style-building code, and I can't make MainLayout inherit this layout, because its frame is quite different. So I will move the style writing into an internal static BuildThemeStyle that takes the builder and a NoLayoutViewModel. The parameter keeps the property's name, so the moved body compiles unchanged, and the instance render simply calls it. The method must not touch instance state. Sequence numbers inside it can clash with the caller's, since the call opens no region around it.

Tests should check three things. A MudMenu or MudSelect opens under each layout. The :root style output stays the same as before for the no-layout pages. MainLayout produces the same variables for the same customer colours.